The method that unpacks a packed parameter value into SpeedRatio, AutoSetback, DutyCycle and IsEnabled uses the opaque names value1 to value4 for its four bytes. A reader has to cross-check shifts against the comment to know which byte is which. The locals should name the field they hold, with no change in behaviour.

The method shifts paramVal by 24, 16 and 8 bits and masks each result with 0xFF, then masks paramVal itself with 0xFF. That gives four bytes, named value1 through value4. The comment above documents the layout from high to low byte: enable flag, duty cycle, auto setback, speed ratio. The names, though, only give the order. Because the setters run from value4 down to value1, it is easy to read SpeedRatio = value4 as a slip. I am renaming the locals to enabledByte, dutyCycleByte, autoSetbackByte and speedRatioByte so that each assignment reads correctly on its face. I am keeping the shifts, masks, setter order and the "> 0" enabled test exactly as they are.

The quirks the comments describe still hold. Changed fires once per setter. Any nonzero top byte reads back as 1 after GetParamData. That is deliberate scope, since this is a rename only. The same kind of cleanup applies elsewhere in the configurator, where an s1 local becomes descriptor. Any test should pin down that 0x01324B64 still decodes to SpeedRatio 0x64, AutoSetback 0x4B, DutyCycle 0x32 and enabled.